RSMargin declares four static default lengths (left, right, top, bottom) but never gives them a value, so they stay null. Any code that compares a margin side against its default, or falls back to one, gets null instead of a real zero margin. Each default should be a real zero-point length, so that default checks and fallbacks behave correctly. Sibling types with the same problem need the same treatment.

At present the four static readonly Length fields DEFAULT_LEFT_VALUE, DEFAULT_RIGHT_VALUE, DEFAULT_TOP_VALUE and DEFAULT_BOTTOM_VALUE in RSMargin are declared without initializers. Because they are readonly and static, nothing can assign them later except a static constructor, and I don't expect one. So they are null. Whatever uses them, probably default detection or skipping default fields during writing, compares against null. In RSParBorder a comment says the defaults are used by skipNextDefField and isDefault, and RSMargin probably uses them the same way. I'll give each one an inline initializer, Length.create(0, "pt"), which matches what the sibling types use for zero lengths.

I prefer field initializers over adding a static constructor because they are shorter and read the same way as the other files I'm touching. The same gap exists in the old-format RSMargin, both RSParBorder variants, both RSBorderLine variants, both RSReportHeaders variants and RSFont, so I'm fixing all of them together. One ordering point needs a look: RSParBorder's defaults call RSBorderLine.create during static initialization, so RSBorderLine's own defaults have to be ready by then. A test should check that a freshly created zero-pt margin is reported as default on every side, and that a non-zero side is not.